Three bugs on the reservation ordering screen. A partial refund of a combo returns every component at its full quantity instead of the refunded share. Applying cooking methods recalculates the line inside the per-method loop, so with no methods it is never recalculated. Switching the top-level product category keeps the old second-level selection.

When a combo line is refunded, the loop over combdetailList builds each component's refund with GetRefundDtail using combTmp.qty, which is the component's full quantity. That is only right when the whole combo is refunded. With a partial refund of qty out of detailDto.qty, each component should be scaled by qty / detailDto.qty. I'll keep the multiplication before the division so the proportion stays exact as far as the numeric type allows. This assumes detailDto.qty is nonzero, which should hold for any refundable line. A test should refund part of a combo and check that each component's refund quantity matches its proportional share.

In the cooking-method code, CalcDetail(detail) runs inside the loop that adds each tmpDto. So it repeats for every method and is skipped entirely when the list ends up empty. Calling it once after the loop fixes both problems. Separately, LoadLevel2TypeList should clear SelectProductTypeLevel2 before it reloads the level-2 list. Otherwise RefreshProductList could still filter on a subcategory from the previous top-level type.